Setting a Miravia product's shelf status uses enum members named after the raw API strings (on_shelf / under_shelf). We want the status enum to read as Online/Offline, in line with the isOnline flag, so that callers stay clear. The on- and off-shelf behaviour must not change.

The method that changes shelf status first checks the login for CurrentShop. It then picks MiraviaSetStatusEnum.on_shelf, or under_shelf when isOnline is false, and builds a MiraviaSetStatusRequest with product_ids and channel_seller_id, which is parsed from ShopIdentity. The enum member names mirror wire strings rather than the domain meaning. I am renaming them to Online and Offline and keeping the same branch on isOnline, so this method only changes the member names it references.

The risk is serialization. If the request sends the enum through its name (ToString or a string enum converter), renaming the members would change the value sent to the API. The enum definition therefore has to map Online and Offline back to the strings Miravia expects, which I still need to confirm. Every other place that uses on_shelf or under_shelf needs updating too. A test should build the request for both values of isOnline and check that the serialized status still matches the old wire values.